The property grid code for this log expression element gets its category heading from a resource accessor with an unclear name, `df()`. Other elements use the same accessor for their value rows. Readers cannot tell which heading the "allow process input arguments" and "allow process return values" rows fall under. We want that heading lookup to name the category it means. The rows should still appear under the same shared heading as before, so the code is easier to follow and maintain.

Today `GetGridPropertyItemList` calls the base method. It then does `items.FindOrAdd(ResourceStrings.df())` to get the parent item for the two delegated boolean rows. Later it looks up a second category through the clearly named `CategoryName_AdvancedOptions`. The first lookup is the odd one out. Other grid builders use the same `df()` accessor for their value groups, and they are moving to `ResourceStrings.CategoryName_Value`. So I switch this one to that named accessor and leave the rest alone. The `TreeItem` rows, their delegates, and the advanced options lookup keep the same arguments.

The main risk comes from how `FindOrAdd` works. It groups by the category string. If the new accessor returned different text from `df()`, these rows would end up under a separate heading from other elements' value rows. They might also stop merging with rows the base class already placed there. I think `CategoryName_Value` is meant to return the same text, but I still need to check the resource definition. Every remaining caller of `df()` also needs to move together, so no element is left pointing at a heading with a different name. A test should build the grid items for this element and check three things. Both allow-process rows share one parent, that parent's name matches the value category used elsewhere, and the advanced options category is still found separately.